The KeyPress handlers in the device properties code compare the pressed key with a character literal that is needlessly cast to char, as in (char)'\r'. The same kind of leftover cast appears elsewhere in the same code area. This is noise that compilers and analyzers flag, and it makes the code read as if a conversion were happening. The code should read cleanly, and the Enter/Esc behaviour must stay exactly as it is.

Several KeyPress handlers share one pattern: the device-name handler and nudPositionLatitude_KeyPress and nudPositionLongitude_KeyPress. Each one checks whether e.KeyChar equals (char)'\r' or (char)27. In the Enter branch it then calls AcceptDeviceNameChange or AcceptPositionCoordinatesChange and sets e.Handled. The cast on '\r' does nothing, because the literal is already a char. I drop it in both places in each handler and keep the comparison against '\r' as it is. I re-space the trailing comments so "Enter key" and "Esc key" still line up. The cast on 27 stays, since it turns an int into a char. Replacing it with a named constant or with Keys.Escape would be a larger change than this cleanup needs, so I leave it.

I'm also tidying a related spot in another file. RefreshMotionVolumeControl casts Device with "as slControlDevice", which suggests Device is already of that type. Dropping the cast there keeps the null check on device in place. Nothing here changes behaviour: Enter still accepts the edit and Esc still takes its existing path. A test only needs to confirm that pressing Enter in the name field and in the two coordinate NumericUpDowns still calls the accept method and marks the key as handled, and that Esc is still caught by the outer condition.